Several test kits each carry their own private copy of the same helper that creates a named child GameObject under a parent. The copies differ: some take a GameObject and some a Transform, and one also adds components. Tests also reach into other kits, such as HeroWorld.Child or CutsceneBuild.Child, just to borrow it. We want one shared helper that every test can call directly, so the copies stop drifting apart.

This dialogue test class has a private static Child(GameObject, string). It creates a GameObject, parents it with SetParent(parent.transform, false) and returns it. The Hero, Save, Cutscenes and Arcade kits each define the same thing, sometimes taking a Transform instead. The main menu tests have a version that also adds a params list of component types. Inventory and other dialogue tests call across kits, such as HeroWorld.Child or CutsceneBuild.Child, only to use it.

I'll put one static class at global scope with the component-adding GameObject overload and a Transform overload that forwards to it. Every kit then brings it in with `using static Parts` and drops its local copy. Leaving the private copies in place would not make calls to Child ambiguous with the static import, since the class's own member is found first, but each copy still goes so they stop drifting. Callers that qualify the name with another kit need to switch to the plain call. With no component types, the shared helper does exactly what the old ones did: it keeps local space and parents under the given object. The existing tests should keep passing without any other change.